The PlayMaker camera actions that apply a camera preset call the auto-FOV helper through a hard-coded, fully qualified path. That path probably no longer fits how the project is being reorganised. The actions should build against the current project layout, and presets with auto-FOV should still adjust the field of view.

Today the action applies a preset through the camera service, and when `preset.autoFOV` is set it calls `CQ2.Utils.AutoFOV(preset)`. The second code path does the same with `cameraPreset`. The explicit `CQ2.` prefix ties both calls to one place for `Utils`. As types around the camera code move, for example the zoom system moving off the ProCamera2D enum, that prefix probably stops resolving or points at the wrong thing. I'll drop the prefix at both call sites and write plain `Utils.AutoFOV`. The compiler then resolves it through the enclosing `CQ2.Scripting.PlayMakerActions` namespaces and the file's using directives. I prefer that to hard-coding a new qualified path, which would break again on the next move.

The risk is ambiguity. If another `Utils` is visible through the enclosing namespaces or the usings, C# may bind to the wrong one or report an ambiguous reference. I still need to check that the `Utils` I intend is the one that resolves here. The preset logic and the snap that follows the midpoint recalculation stay as they are. A test should check that a preset with `autoFOV` true still has its FOV adjusted on both paths, that one with `autoFOV` false is left alone, and that the actions compile.